When a till is started before it has been activated, the background sync worker's first look finds no identity and waits. Once the till is then activated, the worker's next round should take the cloud's stock figures over whatever the till holds locally, the way a freshly set up till expects. At present the till can keep its own stale on-hand numbers instead. Separately, several master lists kept in the cloud (suppliers, product prices, expense categories, scale barcode layouts, discount rules, customer groups and group prices) should reach the till on a normal pull.

The SyncEngine has a RunOnceAsync that takes an includeStock flag, so a round can either bring stock balances over the till's own figures or leave them alone. The worker is probably meant to do a stock-including round once, at the start, so a new till adopts the cloud's counts. But if that first round happens while the till is not yet activated, it does nothing useful. The next rounds then run as ordinary rounds without stock, and the cloud's figure never replaces the local one. The fix belongs in the worker: the "first real round" has to be the first one after activation, not the first one after startup. I'll key it on having done a successful stock round, not on a round counter.

To pin this down I'm adding a test to CloudSyncTests. The cloud gets a StockBalance of 10 for "Green tea" in its single branch. A fresh TestTill starts with SyncIntervalSeconds at 600, so the worker looks once, finds the till inactive, and then sleeps. ActivateAsync needs to work against that separate app, so it takes an optional WebApplication and falls back to the shared till. Next the test runs RunOnceAsync with includeStock false in its own scope. It then sets OnHand to 3 on the till and asserts that exactly one row was updated, which proves the balance row exists locally. Then it calls SyncStatus.TriggerNow and polls until 3 is gone, and it expects 10, read with AsNoTracking so the context can't serve a cached value.

The edge case matters. That manual non-stock run must not count as the worker's stock round. The worker's own first round after activation still has to include stock. Otherwise the worker would be marking the round as done based on any successful sync, not on its own stock-including one.

Alongside this, the pull service and ChangeApplier need the new entity types: suppliers, productPrices, expenseCategories, scaleBarcodeProfiles, discountRules, customerGroups and groupPrices. Any type a till doesn't know still falls through to a no-op. A till test should show that a scale layout saved in the cloud arrives on one pull, and that its sticker then scans as a weight.